The freight tests fake the local delivery quote with a stored procedure that returns 20 whatever is asked of it. It ignores the sending and receiving warehouses, the freight type and the weight. That no longer matches how the local leg is priced. The quote should depend on the route from warehouse 6 to the receiving warehouse, the freight type and the shipment's weight. The tests need to set up that quote the way the estimate now looks it up, so they fail when the wrong route or band is used.

Today the volume-pricing test creates the user-defined table type udt_ExpressItemData and a procedure, GetExpressPackageEstimateFreight2023. The procedure takes the from and to warehouse ids, a source id and the item table, but its body only selects constants: code 100, freight 20, mode 1, mode amount 0 and IsAbroad 0. So every call gets 20. The comment says as much: "20 whatever the box." Nothing in the test checks which warehouses the estimate passes along, and a wrong route would still price correctly.

The local leg is probably meant to be read from stored quote rows now, not from that procedure. Those rows are keyed by FromWarehouseId, ToWarehouseId and FreightTypeId, with a MinWeight to MaxWeight band and a Freight amount. If so, the stub procedure is dead setup. A test that relies on it would either see no local quote at all or pass for the wrong reason. I still need to confirm the production lookup against the query it actually runs.

I'll replace the type and procedure with one row in dbo.ExpressFreightQuotes. It runs from warehouse 6 to the test's receiving warehouse (@to), for freight type 1, over weights 0 to 1000, at 20. Keeping a smarter stub procedure would keep the test tied to a path the code no longer takes. A real row also pins the route. Freight type 1 matches the volume template, which is created with FreightTypeId 1. The band of 0 to 1000 should easily cover the shipments here, but I should check whether the bounds are inclusive in the lookup. The other test that seeded the same stub needs the same treatment. Its boxes sit in warehouse 9, so its row runs from 6 to 9, and its comment should name that route.

The expected totals should stay exactly as they are, since the quote is still 20. What changes is what makes them pass. The 20 should only be added when the quote row matches the warehouse pair, freight type and weight. A route with no matching row should not pick up a charge silently. Dropping the CREATE TYPE and CREATE PROCEDURE calls also removes any clash from re-creating them when the database is reused. I'll update both comments to name the route instead of "whatever the box".